Every localized message in the Language class repeats the same switch on the system language, listing the three Chinese variants, Japanese and an English fallback each time. Adding a message means copying that block, and it is easy to miss a Chinese variant or get the fallback wrong. I want the language choice defined in one place, with each message giving only its three translations and the on-screen text unchanged.

Right now GetEachTipsText and ADNotReady each switch on Application.systemLanguage. Each maps ChineseSimplified, ChineseTraditional and Chinese to the Chinese string, Japanese to the Japanese string, and everything else to English. The two switches are identical apart from the literals. That duplication is the whole problem: every new message needs another copy, and any change to the language rules, such as treating some other language differently, has to be made in every copy. I'm pulling the switch into one private static helper that takes the Chinese, Japanese and English strings and returns the one that matches the system language. Both public methods become single calls to it.

I'm keeping the helper's parameters positional instead of using a dictionary keyed by SystemLanguage. With only three languages a lookup table would add more setup than it saves. It would also need its own default handling for languages that aren't in it. The public method names and their return strings stay the same, so callers don't change. A test should check that each Chinese variant returns the Chinese text, that Japanese returns the Japanese text, and that an unlisted language such as French falls back to English for both messages. Application.systemLanguage is probably hard to override in tests, so that check might have to be done manually on devices.